The example host for the 3D geology view passes a per-project save path in the temp folder to the view, and the comment claims the window state is saved on close and restored on start. In practice, closing the host window does not leave the view's state behind. A user who sets, for example, "view from the east" and closes the example gets the default view again on the next start. Closing the host window should save the view's state to that file, so the next start with the same project opens the view the way it was left.

Right now Main builds a save path in the temp folder from the view kind ("ipas-" or "am-") and a hash of the project path. It hands that path to the AM3DPageViewForm or IPAS3DViewForm constructor and runs a HostForm that embeds the view with TopLevel false and no border. The comment in Main says the view saves its state when it closes. Restoring on open apparently works, but the state never gets written when the user closes the window. My guess is that an embedded, non-top-level form does not get the close handling that would make it save. The host closes, the application exits, and the view's own close path never runs as it would for a standalone form. I still need to look at the view's save code to confirm this.

The view could be made to save in some other way, but HostForm is the one that knows when the window closes. The cheapest reliable point is the host's FormClosed event. There I call SerializeHelper.SaveConfigFile with the same savePath and view._formInfo, which is the object the view restores from. So HostForm's constructor needs the path as a new parameter, Main passes savePath through, and the file needs a using for TGS.Utility.ObjectSerialize. The save keeps the same file name, so saves from the AM and IPAS views stay separate. I'll update both comments to say that the host saves and the view restores.

There are a few edge cases. The lambda captures the view and the path, so it still works after the view's controls are gone. It only reads _formInfo, which should hold whatever the user last set. If the view also saves on its own close somewhere, the second write of the same state does no harm. A temp folder that can't be written would throw on close. I'm leaving that as it is for an example program.

The test should run the example as a user would. It starts the host with a fresh project and clicks the "从东看" check item on the AM view, then closes the window. It starts the host again with the same project and asserts that the view's _formInfo.ViewDirect is 2. That needs a test helper that invokes the example's entry point, finds the HostForm once it shows, runs the action, closes the form, and rethrows any exception from the action.